Login misbehaves in two ways. When the user count fails, the "Došlo je do greške prilikom pretrage" alert appears twice. Logging in right at app start can crash because app settings are not loaded yet. The login should report the error once, and an early login should wait for settings instead of failing.

In the login handler, when `cnt` is not positive, the else branch shows the search-error alert. Execution then falls through with `lSifraRadnika` still -1. According to the existing comment, the later code then shows the same error a second time. Returning right after that alert ends the login there. That is simpler than adding another check on -1 further down. A test should check that a failed count produces exactly one alert and no navigation.

The second problem is in the success path. It writes `App.AppSettings.Id`, but `AppSettings` is null until `SettingsLoaded` completes, so a fast login throws. I await `App.SettingsLoaded.Task` just before that write. Skipping the assignment when settings are null would lose the worker id, so waiting is the better choice. The catch is that if settings loading faults or never completes, login fails or hangs there. That path still needs a look. A test should pin down that an early login sets `Id` and `SifraRadnika` once loading finishes.